When a load balancer group's virtual port lists several ports separated by commas, the check that pairs the group with an existing virtual server never matches. The balancer stores those ports separated by colons. The same port set should be recognised as the same virtual server so that existing entries are matched.

IsSameVirtualServer compares the group's VirtualServerName, VirtualIpAddress, VirtualPort, LoadBalanceType, SessionType and VirtualProtocol against the VirtualServer fields. VirtualPort is compared as raw text to vs.Port. Its own comment says CreateVirtualServerData turns commas into colons when it builds the balancer entry, and that this check skips that step. So a group port like "80,443" is compared to the balancer's "80:443", every time that comparison is false, and the existing server is not recognised. I could parse both sides into port sets, but the data is written with the comma-to-colon rule. Applying the same Replace(",", ":") to the group side before comparing keeps the two paths in step, and it changes only one expression.

Edge cases: the order of ports and any spaces around separators still have to match exactly, because this is a plain text comparison. If VirtualPort can be null, calling Replace on it would throw, so I still need to check how CreateVirtualServerData handles a null port. A test should cover a comma-separated group port matching a colon-separated balancer port, a single port still matching, and different ports still not matching.